The Frame component code is full of leftover noise that makes it harder to read and review. Several members assign null to a local straight before passing it as an out argument, declare locals only to copy a parameter or a caught exception into them, or build a value through a temporary when one expression would do. None of this changes behaviour, but it hides what each member really does and invites people to copy the pattern. I want this file, and the matching spots in sibling components, tidied so each member reads directly, with behaviour, logging and COM interaction exactly as they are today.

The getters for the keyboard, file and help managers each declare obj initialised to null, reset it to null again, and then pass it as an out argument to g_host.GetKeyboardManager, GetFileManager or GetHelpManager. Because the argument is out, the callee must assign it anyway, so both the second assignment and the first are redundant. I drop the second one and keep the declaration with its initialiser, which is harmless and matches the style elsewhere. The same applies to cp in the connection-point advise and unadvise code: it is set to null before each FindConnectionPoint(ref iid, out cp) call, and that reset adds nothing.

ShowControls copies commandIds into a local ids and stores the caught exception in a separate exception local before handing it to Log.Exception. Neither copy serves a purpose. The array is not changed, and the loop can index commandIds directly after the existing null check. The catch variable ex can go straight to Log.Exception with the same null second argument, the same source path string and the same line number 157. I leave the path and number untouched because they are what the log output reports, and changing them would change the logs people rely on.

MainWindowHandle builds a default IntPtr, reads GetMainWindow().Hwnd into an int, wraps it in a new IntPtr and returns it. A single return of new IntPtr(GetMainWindow().Hwnd) does exactly that. The conversion from the int Hwnd is the same constructor call, so the handle value and sign handling do not change.

I thought about a broader cleanup, such as pulling the repeated advise/unadvise sequence into a helper or rewriting the index loop as foreach, and decided against it. Those are structural changes that are harder to prove equivalent, and the point here is plain local simplification with no visible difference. The COM call order, the cookie fields and the guard on m_site and Frame.IsConnected all stay as they are.

The same pattern shows up elsewhere, so I fix it there too. The ComboBox notification handler has three exception locals that exist only to be logged, EditBox has a nullable ex set in its catch block, and two icon setters go through temporary IntPtr locals. raise_MenuOpening can use MenuOpening?.Invoke directly, and an AppendFormat call has a needless object cast. In the ComboBox handler, handled must still be set to true after a handler throws, and the existing comment says that on purpose, so I keep it.

There is no new behaviour to test, so what matters is regression. ShowControls with a null commandIds, or with no host, should still do nothing. A non-empty array should still call ShowControl once per id with 1 or 0 depending on visible. An exception thrown from the toolbars should still be logged with the same path and line 157 and not propagate. MainWindowHandle should return the same value as before, and the manager getters should still return the cast objects from the host.